Mapper creation and primitive comparison are spread over several overlapping helpers: Maps.CreateHashMapper, Maps.CreateHashMap, Maps.CreateHashedNodeMap, MapperFactory.CreateHashMapper, Comparers.CompareInts, Comparers.CompareDoubles, Comparers.CompareDouble, Comparers.FromComparison and others. Every layout and routing class picks a different one. This makes the code harder to read and keeps legacy utility classes alive. The wanted outcome is that every caller, including the inter-edge comparer used by the router, uses one consolidated entry point for creating mappers and one for comparing ints and doubles. Ordering and lookup behaviour must not change.

InterEdgeComparer builds its segment-to-group mapper with Maps.CreateHashMapper<Segment, int>. It orders segments through a chain of comparisons. Groups are compared with Comparers.CompareInts. Interval centers, sizes, minimums and maximums are compared with Comparers.CompareDoubles, depending on whether Order is ByCenter, ByMinimum or ByMaximum. The final branch negates the double comparison when the group is not 1. Other classes do the same work through MapperFactory, Maps.CreateHashedNodeMap, Comparers.CompareDouble and similar helpers, so there are several names for the same operation.

The consolidation points the rest of the codebase is moving to are zaldaNia.Utils.Mappers.CreateMapper for mappers and W3.IEnumerableExtensions.Compare, overloaded for int and double, for comparisons. I switch to them here rather than keeping local wrappers, so the old helpers can eventually go away. I write the names fully qualified because the enclosing namespaces differ between callers, and that avoids adding using directives that might collide with the existing Comparers or Maps names. The comparison logic stays exactly as it is: the same branch structure, the same tie-breaking order, and the same sign flip.

The main risk is semantic drift. The replacement Compare has to order doubles the way CompareDoubles did, including how NaN and equal values tie, probably along the lines of double.CompareTo, and that still needs a check. It also has to return values whose negation stays well-defined in the group != 1 branch. If Compare returned int.MinValue, negating it would overflow, so I check that it returns -1, 0 or 1. CreateMapper also has to give the same lookup behaviour for Segment keys that the hashed mapper gave, which presumably means hash-based lookup with a default value of 0 for absent groups.

Other call sites change alongside: the edge-index sorting in the W3 composition code, the component packing in the hierarchical layout, the vertex set queue in the circular layout, the self-loop router, EdgeInfoManager, the face/dart analysis, and the tree layout. A test should pin down segment ordering under each IntervalOrder, group ordering, and the reversed ordering when the group is not 1, both before and after the switch.